The device service still lives under the old "altevo" namespaces and names while the rest of the client has moved to "mylife". It also relies on NodaTime calls that the time library in use no longer offers: reading raw ticks from an Instant, and building an Instant from ticks. The service should build again under the mylife namespaces. Callers should use the renamed Mylife device-type mapping methods. Device add and remove dates, and the last import or upload instants, must keep exactly the meaning they have today, because existing stored data depends on them.

Today the service stamps a new device's AddDate with moDateTimeService.Now.Ticks. It passes the same tick value to RemoveDevice. When it works out the last upload or import time, it rebuilds an Instant with new Instant(long). In the combined case it takes the larger of the last device import time and the max event date time with Math.Max, returns whichever one exists if only one is present, and returns null if neither is. Its usings and namespace still point at Valrolin.altevo.Client. The two device-type mapping overloads are called GetAltevoDeviceTypeIDFromSiDiaryDeviceTypeID. Half of the imported Valrolin namespaces already sit under Valrolin.mylife.

There are two causes. The client has been consolidated under Valrolin.mylife, so the altevo entity, factory and logging namespaces have to follow. The NodaTime version the project now compiles against no longer exposes Instant.Ticks or a public tick-based Instant constructor, which I take to mean the 2.x API. The replacements that keep the same meaning are ToUnixTimeTicks() and Instant.FromUnixTimeTicks(). Both count ticks from the Unix epoch, which is what the old members counted. So the long values written to and read from the data source do not change.

I could go through DateTime or DateTimeOffset, or compute Duration.FromTicks plus NodaConstants.UnixEpoch by hand. The first brings in a second epoch and extra kind and offset handling, where a mistake would silently shift stored dates. The second works but hides the intent. The library's named Unix-ticks methods say exactly what the stored number is, so I use those everywhere the service crosses between Instant and long. The Math.Max comparison stays on the raw longs before conversion. That is still correct because both operands are ticks on the same epoch.

On edge cases: the null paths in the last-import logic are unchanged. With neither value present the method still returns null, and with only one present that one is returned. The upload-time path still converts the enumerator's Current only after a successful MoveNext. Values that are already stored, whether written with the old Ticks or the new ToUnixTimeTicks, are read back identically, so no data migration is needed.

Beyond this file, iDeviceService probably declares both GetAltevo… overloads, so it needs the same rename. Every caller also has to switch to GetMylifeDeviceTypeIDFromSiDiaryDeviceTypeID, and I still need to check which callers those are. Any remaining altevo namespace references across the client have to move as well, or this file's new usings will not resolve. I also need to confirm that moDateTimeService.Now really returns an Instant, so that ToUnixTimeTicks is available on it. Other places that use .Ticks or new Instant(long) on NodaTime types probably need the same treatment and are worth searching for.

A test should pin the round trip down. Adding a device at a known Instant should store AddDate equal to that Instant's Unix ticks. Removing a device should pass the same kind of value. The last-import calculation should return the later of the two when both are set, the single one when only one is set, and null when neither is. The tick values in these checks should be fixed constants, so the test fails if the epoch or the unit ever drifts.